The reporting mapping layer no longer builds. The time-clock punch, break-notification and punch-adjustment records from data access now carry their own enum types for break type, punch type, adjustment type, punch adjustment type and acknowledgment status. The reporting BI DTOs keep their own enums, so the plain assignments in the mapper no longer compile. Mapping must work again, and each enum value must reach its reporting counterpart unchanged. Payroll, timekeeping and adjustment reports depend on these fields, and a silent shift in meaning would produce wrong figures.

The mapper builds a PunchBI from each punch and copies the scalar fields across one by one. It does the same for break notifications and punch adjustments. For BreakType, PunchType, AdjustmentType, PunchAdjustmentType, AcknowledgmentStatus and BreakTypeBeforeAdjustment/BreakTypeAfterAdjustment it assigns the source property straight to the target. That only compiles when both sides are the same enum type. The source records now use separate data-access enums, so those assignments fail. Nullable dates still go through ToDateTimeOffsetSafely, and the ids and flags are copied as before.

The notification mapping already shows another approach. AlertType is translated by name, and anything not listed leaves the target at its default. I could do that for every enum here. But it means a switch per enum, and any value the switch misses silently becomes the default. These enums probably mirror each other member for member, so an explicit numeric cast to the reporting enum is the smaller and more faithful change. Each value keeps its identity, and an unexpected value passes through as its raw number rather than being dropped. I will write the target types fully qualified: CyvoFen.Reporting.BI.DTO.TimeClock for the time-clock enums and CyvoFen.Reporting.BI.DTO.Sales.Adjustments for AdjustmentType. Elsewhere in the solution AdjustmentType already needs an alias to resolve an ambiguity, so full names avoid a new clash in this file.

The risk in a cast is that it trusts the numbers. If the data-access and BI enums ever differ in member order or value, the mapping quietly produces the wrong member and nothing fails at runtime. I still need to check each pair and confirm the underlying values line up, not just the names. I also need to check nullability. If any source property is a nullable enum and its target is not, the cast would throw on null. In that case the code needs a null-aware conversion instead. Undefined values deserve thought too: casting one is legal and gives a value the reports may not expect. That matches what a direct assignment would have done before, though.

Beyond this file, other consumers of these DTOs may hit the same mismatch. The report program's local reports already need aliases and static usings to compile, and I should check whether any remaining code compares the data-access enums against the BI ones directly.

A test should map one punch, one break notification and one punch adjustment for every member of each involved enum. It should assert that each target property is the same-named member of the reporting enum, not just the same number. That test would catch any future drift between the two enum sets that a cast alone would hide.